When a second live race is loaded after one that had audio channels, the audio buttons need checking. They should show only the new race's channels, without stale or doubled buttons left from the first race. The host's clearAll command should remove them all. Without that, the operator sees audio controls that belong to no race.

The feed test today plays one live race, clicks an AudioButton twice, and checks the pair of sendAudioChannel calls. It never looks at what happens to the AudioButtons container when a second race is set up, or when the host clears everything. The button creation probably adds clones under AudioButtons each time live data brings in channels. Clearing on a race switch or on clearAll may be missing, and that code still needs a look. I want the test to pin the wanted behaviour: switching races must replace the buttons, not add to them.

To test it, I count the sendReady(99) calls before sending setLiveRace for PROCESSORU5, then wait until the count rises, so I know the new race is ready. Next I resend the same live payload, wait for hasBoats, and let 60 frames pass so the buttons can build. Then I assert that AudioButtons has exactly 2 children. After that I send clearAll, wait 2 frames, and assert that it has none. Counting children, rather than finding a button by name, is what catches duplicates.